On Unix-like systems, a command-line value that starts with "/" (a path such as /home/user/libs) gets rewritten as a "--" option, so the parser misreads it. Only the program's own options in "/" notation should be converted; paths and other values must pass through unchanged.

Right now PreprocessCommandLineArgs treats every argument that starts with "/" and is longer than one character as an option. It turns /option, /option=value or /option:value into "--option" plus a value. That works on Windows-style command lines. But an absolute Unix path given as an option's value, like "/home/user/libs" after --configLibsOutputPath, becomes "--home/user/libs". The /:x remark about an empty key belongs to this same catch-all. I'll collect the long names from the OptionAttribute of every property on CommandLineOptions into a static set, computed once. Then an argument is converted only if the part before the first ':' or '=' is one of those names. A path that happens to match an option name is still ambiguous, but that's unlikely.

The test should cover three things together. A path value stays as it is. /name=value with a path value becomes "--name" followed by the value. A bare /flag becomes "--flag".